The sync state saved for a linked local file cannot yet say whether a local change is still waiting to go up to BRIDADEX Cloud. Every place that records a link should state that explicitly, so the next sync knows whether an upload is still owed.

In this class, a CloudLink is saved in two places. The first is right after a new project is created and the first upload is made with base version 0. The second is after a download, but only when no version was asked for or the version equals project.HeadVersion. Older versions are never linked, so the next sync does not see the cloud as ahead and pull the head back. Neither place says whether anything local still needs uploading. The link record probably gains a Pending flag, so both calls need to supply it.

In both places the local bytes match the cloud version just recorded, so the correct value is Pending: false. I pass it by name at each call. Relying on a default would work, but it would hide the choice and leave nothing to catch a later call site that should be pending. The surrounding work, with the renamed sync outcomes and the explicit Unchanged on CloudUpload, follows the same pattern of spelling out each field. Other places that build a CloudLink, especially any path that saves after an offline or failed upload, still need a look to confirm they set the flag to true. Tests should check three things: the link saved after creating a project is not pending, the link saved after downloading the head is not pending, and downloading an older version saves no link at all.